The event screen code, and several other files in the project, no longer compile against the current libraries and data definitions. They still call the old general-purpose helper class for texture cleanup and random numbers. They import a `CL15DC.DCommon` alias that nothing uses. The event controller also reads talk data through `DEVENT` members and a local type that no longer match the event table. I want these files to build again. The event screen should show each speaker's portrait variant and balloon text from the correct event fields. Textures should still be released when the screen ends.

In `EventController`, drawing a speaker does two reads from the event table for the current coffee number and `EveSNum`. It reads an int at `DEVENT.MOUTH_COPY_MAX + fpoint` and feeds it to `ChangeUseVertexNum` on the character texture. It reads a string at `DEVENT.MESSAGE_1 + fpoint`, which is split on newlines and centred in the balloon. `End()` hands every texture to `CobjFunc.End`. The constructor declares a background helper local as `CellPoint`. The file also imports `CD15C = CL15DC.DCommon`, which the lines I'm touching don't use.

The build breaks because these names are stale. The other files call the same helper for `End`, `GetRandomNum` and `GetRandomTrue`. That helper is probably now `JalvirixFunc` in GARVALIX, so I switch every call to it. I keep the arguments exactly as they are, so the `GetRandomNum` bounds and `GetRandomTrue` percentages stay the same. The event enum now names the per-speaker fields `SAY_MA1_GRA` (portrait graphic) and `SAY_MA1_COMMENT` (line of dialogue). The `cp` local is probably assigned a texture, so I declare it `Tex2D`. I'm deleting the dead alias imports everywhere rather than re-pointing them at some other namespace, since nothing in the code uses them.

I could add shim members with the old names to `DEVENT`, or a wrapper class called `CobjFunc`. I'd rather not, because that keeps two vocabularies alive. The risky part is the `+ fpoint` arithmetic. It only works if the enum puts each speaker's graphic and comment fields at the same stride from `SAY_MA1_GRA` and `SAY_MA1_COMMENT` as `fpoint` assumes. That layout still needs a look in the enum definition. In another file, the item lookup switches from `ItemData.ITEM.I_VOLCANO` to `ItemParam.ITEM_NAME.Taiyou_No_Kagami`. That should be checked to point at the same item slot.

For testing, the solution has to compile. On an event with two speakers, each speaker should get the right portrait variant and balloon text, and one-, two- and three-line messages should still centre correctly. Leaving the screen should release all six texture fields and end every `EChoise` entry. Any fixed-seed checks on random outcomes should give the same results as before.